The pupil model has no way of knowing which outer tab of the pupil view is open, general or tasks. Commands that depend on the visible tab can therefore act or be enabled wrongly. The model should track the shown tab, including when a view gets a new pupil.

Right now the pupil view only sets `CurrentView` on a newly bound `PupilViewModel`. `CurrentTabIndex` is never kept in sync with `OuterTabControl`. The outer tabs start with the general tab, while the model's tab index counts from the task tab (`PupilTabIndex`). So I record `SelectedIndex - 1`, and the general tab becomes -1. I handle `SelectionChanged` on the outer tab control. Selection events from inner tab controls and lists bubble up through it, so I only act when `e.Source` is `OuterTabControl` itself. I also skip the write when the context is not a pupil model.

Switching the DataContext to another pupil does not change the selected tab. No `SelectionChanged` fires then, so the new model would keep whatever index an earlier view left in it. For that reason I also write the index in the DataContext-changed handler, next to `CurrentView`. `CourseViewModel` has to refresh its command states when `CurrentTabIndex` changes, the same way it does for `IsChecked`. A test should check that the general tab gives -1, that inner selection changes leave the index alone, and that rebinding gives the new model the current tab.